When mixing in the Mystic Pot, a failed random item selection still costs the player. The mix cost is taken and the chosen items are released before the result is known. If no item comes back, the player loses money and items and gets nothing in return. A failed roll should leave the player's money and selected items exactly as they were.

Today the mix routine checks whether the player can afford the cost, and if so it calls `playerSpawner.PlayerAvatar.SubMoney(cost)` right away. Then, inside the loop that sums instance IDs into the seed, it calls `ActivateSelectedItem(..., false)` on `UI_CharacterStatusPanel` for each item. Only after that does it call `GetMysticPotItem(targetRarity, rand)`. When that returns null, the routine logs an error and returns. By then the money and the item deselection have already happened, and the existing comment says as much. The cause is plain ordering: the side effects run before the step that can fail.

My fix is to keep the affordability check and the early return where they are, but stop deducting inside that block. The seed loop only sums IDs. The deduction, guarded by `cost > 0`, and a separate deselect loop move after the null check, and I'll update the comment to match. I considered adding a refund path on failure, but that is more fragile than not spending in the first place. The seed does not depend on the deselect call, so the roll result stays the same. A test should force a null selection and assert that money and item selection are unchanged, then check that a successful mix still charges and releases the items once.